The delivery challan reason (job work, on approval, other) is defined in the Domain choices, so the shared helpers and the wire layer, which label and check it, cannot reach it there. It should sit in Core with the other stored document kinds and states, keeping its stored numbers.

Core's enum file already holds the kinds and states that every part names: voucher type, bill and order state, payment mode, party side and opening balance side. Its header explains why: the shared helpers and the wire layer label and check them. DeliveryChallanReason sits instead in the Domain choices file, next to SalesOrderKind and ItcAvailedStatus. So anything outside Domain that has to label or check a challan reason would probably have to depend on Domain. I'll move the enum into Core rather than add a second copy there, because two copies would drift apart and would need converting between them. JobWork = 0, OnApproval = 1 and Other = 2 must stay exactly as they are, because those numbers are already in the books.

In the Domain file I delete the enum and trim its header comment. ItcAvailedStatus, Gstr2bResolution and WhatsAppOutboxStatus are also going from that file, so the comment drops those too. Every file that uses DeliveryChallanReason, or those other enums, still needs a look for its namespace imports. That probably means adding a using for Meltedex.Billing.Core. I'll also update the Core header so it lists challan reasons. A test should pin the three numeric values and check that existing challans read back with the right reason.